The two lattice-building loops in the RenteTra mesh generator, the plain box and the L-shaped variant, walk the grid with loop variables named `y`, `s` and `d`, even though `y` runs along `nx`. The comments next to them speak of x, y and z, so the code and its own explanations disagree. This makes the boundary-condition cases and the corner ordering of each cell hard to check and easy to get wrong when edited. The loops should read in x, y, z terms that match the comments. Vertex order, boundary colours and the generated cells must stay exactly the same.

Both grid loops have the same shape. The outer loop goes over `nx`, the middle one over `ny` and the inner one over `nz`. The variables are named `y`, `s` and `d`. The comment above the first loop already says "the x index drives the outer loop and z the inner one". The L-shape comment talks about "+x and +y neighbours" and z being fixed at 0. So anyone reading the code has to translate `y` to x, `s` to y and `d` to z, and keep that mapping in their head. That matters most where the mapping is easy to slip on. One place is the `bc` switch, where case 0 tests the first index against `nx - 1` but is named `y`. The other is case 3, where the half-box limits `(nx - 1)/2` and so on pair each index with its own dimension. The `P10`/`P01` neighbour points in the L-shape loop are a third.

I'll rename the loop variables in both methods to `x`, `y`, `z`, following the order of `nx`, `ny`, `nz`. Every use has to follow: the dictionary keys, the `b.PointAt` parameters, the boundary tests in each `bc` case, the cell-emission guard and the eight `F0` corner lookups. In the L-shape loop that also covers `P00`, `P10` and `P01` and the cold test `x == 0 || y == 0`. I'll also fix the comments that name the old letters: "highest corner (y, s, d)" and "For the last column y+1 runs past the box". Otherwise they would describe variables that no longer exist.

I could leave the names and add a comment explaining the mapping, or keep the names and rename the dimension counts instead. Both would leave the code arguing with itself. The comments and `EP.X`/`EP.Y` already think in x, y, z, so the loop variables are the odd ones out. A pure rename changes no arithmetic and no evaluation order, so it is the smallest step that removes the confusion.

The hazard is the rename itself. Reusing the name `y` for a different axis means a missed occurrence would still compile and quietly swap axes. So I won't do this by search-and-replace. I'll go through each method and confirm every former `y` became `x` before any former `s` became `y`. I also need to check that nothing else in these methods is already called `x`, `y` or `z`. C# refuses to compile a local that clashes with an enclosing one, so that would show up at build time. A lambda or helper that expects the old names would need a look too. The per-cell `t` loop, `i`, `fi`, `b` and `bc` are untouched.

Nothing outside these two loops should need changing. The dictionary key type stays `Tuple<int, int, int>` and the tuples are still built in outer, middle, inner order. Vertex indices are still handed out in the same traversal order, so `P`, `BS` and `F` come out identical. The `F0` corner pattern keeps the same relative offsets, and the `fi >= F.Length` guard is unaffected.

A test should pin down that output is unchanged, not that it compiles. For a small box, say `nx`, `ny`, `nz` of 3 or 4, and each `bc` from 0 to 3, I'd capture the point array, the boundary colours and the tet index array before the rename and compare them exactly afterwards. I'd do the same for the L-shape with an `EP` that cuts a real notch. Case 3 with an even `nx` such as 8 deserves a specific check, since the integer-division midpoint and the "hot overrides cold" ordering are where a swapped axis would show first.